In the story screen, the skip button can come back wrong and the typing sound can get stuck. If the skip button is hidden while it is pulsing or dropping in and is then shown again, it drops to wherever it was left and pulses from that in-between size, so it drifts larger or out of place. If a new story line starts while the previous one is still typing, the old line's looping typing sound never stops. Each show should look the same, and a line that is cut short should fall silent.

Every show of the skip button reads `_btnSkip.localScale.x` and `anchoredPosition.x` at the moment it is called. It uses the current position as the end point of the `From()` drop, and it pulses from the current scale up to 0.2 more. That works the first time. But if the button is hidden mid-tween, it keeps whatever scale or position the tween left. I assume the hide path kills the tweens, but I still need to check that. The next show then takes that leftover state as its base, so the pulse might run from about 1.1 to 1.3 instead of 1 to 1.2. My plan is to record the set position and scale once in the startup method, where the button is first deactivated, and restore both at the start of every show. I prefer that over clamping or resetting in the hide path, because every show then starts from one known base, whatever path hid the button. The pulse comment also needs rewording so it refers to the set scale.

The typing sound has a different cause. Each line calls `PlayMusic` with looping on and overwrites `_soundTypeID`. The stop probably only happens when typing finishes. Because the typing tween is killed when a new line starts, the old loop's GUID is lost and that sound plays forever. Stopping `_soundTypeID` before starting the new sound fixes this. On the first line the ID is unset, and after a normal finish it has already been stopped. I need to confirm that `StopMusicByGUID` accepts a null ID or one that is already stopped.

A test should hide the button mid-pulse, show it again, and then check two things: y is back at its set value and the scale peaks near 1.2. It should also start a second line while the first is still typing, and then check that no `talk_type` source is still playing.